The ad banner lowercases the whole image URL it picks for the player's language, so links with uppercase characters in the path or query break. The download handle is also dropped without being released. The chosen URL should keep its original casing, and each finished download should be released.

Today, when an entry of the split list contains the language code in any case, `imageUrl` becomes that entry lowercased, with every "lang=" occurrence stripped. Lowercasing is only needed to find the prefix. It should not touch the stored URL, because servers often treat paths as case-sensitive. I'll find the first "lang=" in the lowercased copy and remove that many characters from the original string at the same index. The index matches because the code is ASCII. If the entry contains the code but has no "lang=", I keep the entry as it is, where today it comes back lowercased. A test should feed a mixed-case URL and check that it comes back unchanged apart from the prefix.

In the download callback, `downloadingFile` is set to null without being disposed, so its native resources probably wait for finalisation. I'll call `Dispose` right before clearing the field, after `textureNonReadable` and `bytes` are read. I still need to check that the texture stays usable after the dispose.